The menu-entry struct in the print driver wrapper has a field misspelled `optionCass`. Every consumer, from the device menu UI to the driver tests, has to repeat the typo. The field should be spelled `optionClass` so it matches the `OptionClass` it is copied from and reads correctly wherever menus are built or filtered.

Today `PrintDriverObj.MenuStruct` declares `optionCass` as a `DrvMenuClass` field. The fill code copies `thisMenu.OptionClass` into it. `DoDeviceMenuFun` casts it to int and passes it to `DoDeviceMenuFunction`. The menu-building code sets it for the Advance, Separator, CutAndFeed, CutNoFeed and Caption entries. In this test, `menus.FindIndex` picks the advance entry by `optionCass == DrvMenuClass.Advance` with `AdvValue == 3f`, and the cut entry by `DrvMenuClass.CutAndFeed`.

I am renaming the field itself rather than putting a correctly named property over it. A wrapper would leave both names alive, and this is a public struct field, so a rename is cheap. It does have to reach every reference at once, or the build breaks. That means the struct, the two fill sites, `DoDeviceMenuFun`, the menu-building code and this test. Other projects that use `MenuStruct` probably need a look too.

Behaviour does not change. This test should still find the 3-inch advance entry and the cut-and-feed entry, and pass them to `DoDeviceMenuFun`.